When a value-table key object (PK_ValorBO) is passed to the data layer, its table code (Pk_Co_Tabla) never reaches the stored procedures. Selecting or deleting a value table by key therefore can't identify the table. The code should be sent as Co_Tabla on select and as Co_TablaOri on delete.

Right now Pk_Co_Tabla carries only its documentation comment and no DatabaseColumn attributes. AgregarParametros probably builds parameters only from those attributes, so a PK_ValorBO adds nothing for its code. The key business objects already declare one attribute per operation. Pk_Cod_Emp, for example, maps to Cod_Emp for CRUD.Select, to Cod_EmpOri for CRUD.Delete, and to TrabajadorClave2 for DatabaseTableATR.ProximoCodigo. I'll give Pk_Co_Tabla the same three-way mapping: Co_Tabla for select (2), Co_TablaOri for delete (8), and CampoClave1 for next-code generation (16).

I'm writing the CRUD values as numbers with fully qualified DatabaseTableATR names. This assumes 2, 8 and 16 line up with Select, Delete and ProximoCodigo, which I should confirm. I'm declaring all three as VarChar with Size 20 and IsPk, and the real column sizes still need checking against the procedures. The test should call AgregarParametros for operations 2 and 8 with Pk_Co_Tabla = "SUELDOS". It should check that "@sCo_Tabla" or "@sCo_TablaOri" respectively holds that value, which shows each attribute applies to its own operation.